Hotel search results from this supplier show hotel names with accented characters garbled, so "Gran Vía Plaza" does not come through correctly. The supplier sends Latin-1 XML, and names should keep their accents so listings display properly and match the names users expect.

Right now the availability search posts the request, then reads the response stream through a StreamReader set to Encoding.UTF8. Afterwards it strips the XML declaration, and that declaration says encoding="ISO-8859-1". So the supplier sends Latin-1 bytes and we decode them as UTF-8. A byte like 0xED for "í" is not valid UTF-8 on its own, so it turns into a replacement character, and the hotel name comes out mangled. The fix is to decode with Encoding.GetEncoding("ISO-8859-1") so that what we read matches what the server declares.

I could instead read the raw bytes and let XmlReader pick up the declared encoding. But the code strips the declaration and DOCTYPE as text before parsing, so changing the reader's encoding is the smallest change that fits. Other calls to this supplier probably use the same pattern and still need a look. The test should pin down that a hotel name with an accent, such as "Gran Vía Plaza", comes through intact.